Some helpers in the BaseControl form-region code carry needless clutter. A handle variable is set to zero and then overwritten right away, and a temporary array is created only to be passed once. Tidy these up so the code reads more directly, with no change in behaviour.

In SetFormRoundRectRgn, hRgn is declared as 0 and is then assigned the result of Win32.CreateRoundRectRgn on the next line. The zero is never read, so I can initialise the variable from the call. The SetWindowRgn check that deletes the region only when setting fails stays exactly as it is, along with its comment about ownership. Further down, points.ToArray() goes into point_, which is used once in path.AddPolygon. Inlining the call drops the extra name and changes nothing else. The using block around the GraphicsPath and the Region assignment stay the same.

I'm keeping this to declaration and temporary cleanups, not reworking region handling, because the goal is readability with identical behaviour. Related files get similar treatment: the curve initialisation is folded into its declaration, and a cast is dropped. These are pure refactors, so the existing behaviour is what tests should confirm. A form should still get a rounded region, and a failed SetWindowRgn should still delete the handle.